The role has no persisted dice map state. Its level, experience, tile position, held events, shop lists and match-map participation are not stored. The dice map feature needs this state loaded with the role, and the player component needs to expose it, so game logic can read and update it.

The role class builds its persisted parts in its constructor. Each one is registered through AddDObject or AddDContainer, for example HeroPoetryInfo, PowerChip and RewardBoard, and each is exposed as a property with a private setter. Nothing there holds dice map data. The new DiceMapInfo type, keyed by RedisConst.KEY_USER_DICEMAP, would stay unloaded and unsaved until the role creates it. I'll add a DiceMapInfo property and construct it the same way as the other single-record objects. It is one object with its own fields, not a collection, so AddDObject fits rather than AddDContainer. The player component already forwards RewardBoard through Role, so it gets a matching pass-through.

Defaults matter for a fresh role: Level and PosIndex should read as 1, Exp as 0, and the nullable lists and data should read as empty or null. A test should build a role from data with no dice map entry and check those defaults. It should also check that a set value is stored and reloaded under the dice map key. The field keys are guessed, so they still need checking against the stored data.